The life-insurance print logic (BT_LebenDruck in SYRIVO.Net.BL.LebenDruck) is spread over many files, and each one declares the class on its own, so the project doesn't compile. The goal is for all those pieces to build as one class, with stale using directives cleaned out.

Right now every file in SYRIVO.Net.BL.LebenDruck declares BT_LebenDruck as an ordinary class deriving from BT_LebenBasis. The compiler sees these as conflicting definitions of the same type. The fix is to mark each declaration partial so they merge into one class. Splitting them into separate classes would break every call that expects the members on a single object. The bases are spelled differently across files (fully qualified, BL.LebenBasis-relative, or plain BT_LebenBasis), but they should all resolve to the same type, which partial requires.

Once merged, members that are repeated across parts will collide. m_variantenListe, for example, is declared in this file, in one with an Attribute region, and in another without an initializer. Those duplicates still need a look and must end up declared only once. While touching each header I'm also dropping using directives that are probably unused, including Kranken/Leben BasisDruck and SYRIVO.Global here. The real check is a clean build of the project, which will flag any missing namespace.